The caisse source file, and many others across the project, carry `using` directives for namespaces they no longer reference. These add noise, trigger unused-import warnings and hide which modules a file really depends on. The imports should be trimmed without changing behaviour.

This file sits in the `BraleZo.GestionCommerciale.caisse` namespace. It imports `tables.client`, `tables.fournisseur`, `rapports`, `caisse.moyen_paiement` and `inventaires`. As far as I can tell, none of their types are used in the body anymore. The same leftovers appear in many other files, for example `caisse.outils`, `Class_outils`, `util` and `boutons`, so I'm doing one sweep across the project rather than touching a single file. I'm keeping `stocks.article` and the other directives that are still used.

The risk is that a type name resolves only through one of these directives, or that an extension method comes in through it. A plain compile of the whole solution catches both. Since only directives go away, there is no runtime behaviour to test. A clean build with no new errors, and ideally fewer unused-using warnings, is the check. Some of these namespaces may now be empty or unused project-wide, but whether to delete them is a separate decision.